Other programs and hosts cannot fully drive the XBee service. Its contract exposes no single operations port, so a client cannot read the service state or subscribe to it. Incoming I/O data samples are never pushed to subscribers, and a client has no way to switch a digital output on a remote module. A host should be able to do all of these through the generated proxy.

The contract already defines several message types, probably including Connect, Disconnect, HttpGet and DeviceMessageUpdate, since I plan to reference them. Nothing ties them into the one PortSet that DSS uses as the service's main port and from which the proxy builds its client port. Without that port there is no Get returning XBeeServiceState and no Subscribe. I want to add XBeeServiceOperations holding the default lookup and drop operations, the existing operations, Get, Subscribe and two new updates.

DataSampleUpdate carries a DataSample. I am making it a DSSP Update and not a custom Submit, because the subscription manager can then send it as a notification and filter by type. A subscriber can then ask for typeof(DataSampleUpdate) alone. DeviceOutputUpdate carries a new DataContract, DeviceOutput, with a 64-bit destination address, an output number and an on/off state. Each type needs a parameterless constructor for serialization and the proxy.

The service implementation still needs handlers for Get, Subscribe and DeviceOutputUpdate. It also has to post DataSampleUpdate when a sample frame arrives, and I need to check that DataSample is a complete DataContract. An output number out of range, or a destination that reports AddressNotFound, should come back as a Fault. Tests over a pseudo serial pair should pin down three things: a subscribed client gets the decoded sample, an output update writes the expected remote command frame to the right address, and Get returns the state.